The bee dance system has dance types and a manager, but nothing says which clicked cells make up each dance. A player's sorted clicks should be checked against each dance's five-cell pattern, so that a dance gives its command only when the pattern matches exactly.

BeeDanceManager already has the BeeDanceType values, and the lookup method returns BeeDanceType.COUNT when nothing is found. What it lacks is a record that ties each type to its cells. I will add a small value type, placed next to the manager, that holds the dance type and an int array of five cells (numbered 1 to 19) in ascending order. The caller then has to sort the player's clicks before comparing. The comparison is written as == and != against a List<int>, so the lookup reads as "dance == clicks". A helper method would also work, but the operators keep the calling code short.

The comparison has to return false, not throw, when the list is null, when the pattern is null (as in a default struct), or when the counts differ. After those checks it compares the two element by element. The list type needs System.Collections.Generic, which I still have to check is imported in this file. Because I define == without Equals or GetHashCode, the compiler will probably warn about it. Tests should cover an exact match, a single wrong cell, a wrong count, a null list, and a default struct.